The player profile bridge still takes its CRM refresh data type from the old online-platform StandardCrm namespace, which the CRM types are leaving for the engine. It needs to follow that move so the bridge keeps building and keeps handling CRM refresh events.

Today the bridge imports Ixtarex.OnlinePlatform.StandardCrm. Its CrmRefreshAttempted handler names its event argument as Ixtarex.OnlinePlatform.StandardCrm.Data, fully qualified. Once the StandardCrm Data type lives under Ixtarex.Engine, that reference no longer resolves. The handler reads the GameCrmComponent from the stage's world and checks CrmConfig.RawGameParameters, and none of that depends on the event argument's namespace.

I am changing the handler's argument type to Ixtarex.Engine.StandardCrm.Data and dropping the old using. The fully qualified name in the signature means the using is probably unneeded, but I still need to check that nothing else in the file uses it. I am not adding an Ixtarex.Engine.StandardCrm using, because the explicit name keeps it clear which Data is meant. Whatever subscribes this handler to the refresh event has to raise it with the engine type, otherwise the handler signature won't match the event's delegate, so that subscription needs a look. A test should check that a refresh event still reaches the handler.